Entering packages (colli) on an order row should fill in the row's quantity, but the packages-to-quantity conversion, ConvQuantUMP, currently just throws "not implemented". Any grid or row handler that relies on it fails instead of working out the quantity. A number of packages should turn into the quantity in the row's unit. A package is one of the article's second unit and is worth the article's conversion factor in its main unit, or one main unit when there is no factor. The result is rounded to the requested decimals. An unknown article or a unit the article doesn't use should be refused with a readable reason.

ConvQuantUMP has a long signature: company, article, row unit, packages, three measures, the output quantity, an error string, a decimals count and several parameters whose meaning is unclear. Today its body only throws NotImplementedException, so every caller breaks. ConvQuantUM next to it is also unimplemented, so I can't delegate to it. The conversion has to be done here from the article record.

I'll read ar_unmis, ar_unmis2 and ar_conver from artico for the company and article through oCld. If no row comes back, the call fails with a translated "article does not exist" message. If the row's unit equals the non-blank second unit, the quantity is the packages themselves. If it equals the main unit, the quantity is packages times ar_conver, or just the packages when the factor is 0. Any other unit fails with a message naming both the unit and the article. The result then goes through ArrDbl with nDecimali, and strErr is cleared at the start so a stale reason never leaks out.

I'm ignoring the measures and the unclear trailing parameters on purpose. The wanted rule uses only the article's units and factor, and guessing at a measure-based formula would be worse than leaving it out. The translated messages need oApp.Tr, but the constructor currently passes the app only to oCld.Init. So I'll keep the app in a protected field. The blank-second-unit check matters: without it, a row with an empty unit could wrongly match an article that has no second unit. Descriptive articles (code "D") are probably dealt with by the caller rather than here, and that still needs a look.

Tests should open a grid on an article whose factor is 10 and set the packages to 3. On the main unit that should give 30, and on the second unit 3. A unit the article lacks, such as KG, should leave the quantity at 0 and produce a message containing "KG". The missing-article case should also be checked for a false result and its reason.